The enum that tells the shared attach and paste helpers which image slot to fill uses inconsistent member names across the observation editors. Some views pass names like Zone1, Zone2 and Zone3, while the SWAT map editor passes Zone1Image, Zone2Image and Zone3Image for what appear to be the same slots. The "Zone" wording also clashes with the zone-related properties and commands these views expose, even though the value only identifies a map image slot. I want one consistent, map-oriented set of names used everywhere, with no change to which slot each button fills.

In this bay map observation view, three zone image slots each have an attach action and a paste action. AttachZone1ImageAction, PasteZone1ImageAction and their Zone2 and Zone3 counterparts pass a SwatmapImageType value to AttachImageAction or PasteImageAction. The shared code then checks that value and, if newZoneImagepath is not null, assigns it to Zone1ImagePath, Zone2ImagePath or Zone3ImagePath. The same check appears twice in this file: once inside the attach flow, and once in the method that applies a pasted path. The values used here are Zone1, Zone2 and Zone3. The SWAT map editor uses Zone1Image and similar names for the equivalent slots, so the enum probably carries two sets of names for one idea. That invites mismatches, where one path passes a member that another path never checks.

I am renaming the slot members to Map1, Map2 and Map3. The 3D observation editor also gets Map4, Map5, Map6 and the legend variants Map2Legend, Map4Legend and Map4Legendb. Every caller and every comparison moves to the new names, so this file, the 3D observation editor, the bay map observation editor and the SWAT map editor all speak the same vocabulary. I am keeping the property and command names (Zone1ImagePath, AttachZone1ImageAction and so on) as they are. Those are probably bound from XAML, and renaming them would widen the change into the views for no behavioural gain. I am also dropping the old member names instead of keeping them as aliases, so a stale reference fails to compile instead of slipping through.

The main risk is anything that depends on the enum's names rather than its symbols. I still need to check whether SwatmapImageType values are ever stored or compared as strings, for example in saved records, file-name building or switch statements in other files. A rename would silently break those. The enum declaration itself has to change, and any remaining references to the old Zone-style members elsewhere in the project need updating. The compiler should catch the symbolic ones.

A test should pin down the routing. Attaching or pasting through each slot's action should update exactly the matching path property and leave the others untouched. A null path should change nothing. In the 3D editor, the higher-numbered and legend slots should still reach Zone4ImagePath, Zone5ImagePath, Zone6ImagePath and the legend path properties.